Across the PDF conversion code, success checks and reader-opening calls rely on bare numbers. Results from the Office application lookup are compared against 0, and PdfReader instances are requested with a literal 0 for the source kind. Neither literal says what it means, so a reader has to know by heart that 0 means success or "input is a file path." If either value ever changes, these sites silently go wrong. The Word, Excel and PowerPoint paths and the form-flattening and reader helpers should state their intent by name, consistent with the named values the rest of the library already uses.

Right now the Word, Excel and PowerPoint conversion routines each loop over appProgIDList, call GetApplication for every entry, and break on the first result whose errMsg.errorCode equals 0. After the loop they check for 0 again before handing off to ConvertPDFByWordApp, ConvertPDFByExcelApp or ConvertPDFByPPTApp. Separately, PDFFormFaltenting and the page-copying code that follows it open readers through TGPDFSign.GetPdfReader, passing 0 as the third argument. Elsewhere that argument is evidently the file-type selector, and 0 presumably means a path on disk.

The problem is that these literals carry meaning only by convention. TGErrorMsg.TG_OK already exists and is what other code compares against. One place already writes err.errorCode == (Int32)TGErrorMsg.TG_OK.errorCode. So I will compare against TGErrorMsg.TG_OK.errorCode in all six spots. For the reader calls I will pass TGPDFSign.TG_FILE_TYPE_PATH. It still needs a check that this constant is public on TGPDFSign and equals 0.

I could define local constants in this class instead. That would duplicate the meaning in two places and could drift from the source of truth. Referencing the owning types keeps one definition. I am not changing control flow. The break-on-first-success loop and the later guard stay as they are, and so does the boolean flag passed to GetPdfReader (false when flattening, true for the copy reader). This is the same cleanup being done in the signing code, which gains names for the certificate-info selectors, the signature field type and the delete-level lower bound, and in the logger, which gets named size and count limits.

Behaviour should be identical, provided TG_OK.errorCode is 0 and TG_FILE_TYPE_PATH is 0. A test should pin both values down. It should also confirm that a conversion still proceeds when one ProgID in the list fails and a later one succeeds, and still stops with the error when every lookup fails. For the form-flattening path, a password-protected PDF with form fields should still produce flattened output read from the temp file path.